GetOTVal maps an operation-type name to its numeric code, but every code is a hard-coded number written next to the enum member it belongs to. If the enum values are ever renumbered or reordered, this lookup silently returns stale numbers that no longer match what the enum says. I want GetOTVal to always return the value the enum itself defines for each name. The set of recognized names, and -1 for unknown names, should stay as they are. This keeps the enum as the single source of truth for operation-type codes.

GetOTVal compares the incoming string against the ToString() of each OPERATIONTYPES member in turn: OT_Set, OT_Get, OT_2, OT_Start, OT_End, OT_SetGet, OT_6, OT_7, OT_Status, OT_FrameDone, OT_Busy, OT_B, OT_C, OT_D, OT_E, OT_Error. On a match it returns a literal from 0 to 15, and it returns -1 when nothing matches. The name side of each comparison already comes from the enum, but the value side is typed in by hand. So the method only stays correct as long as the enum's underlying values happen to run 0 through 15 in that order.

The fix is to return the enum member cast to int on every branch. That ties each returned number to the member whose name was just matched. I keep the chain of comparisons and the -1 fallback so the set of accepted strings and the unknown-name result don't change. I could collapse the whole method into an Enum.TryParse call followed by a cast. I'm not doing that here, because TryParse also accepts numeric strings, comma-separated flag combinations and, depending on the overload, different casing, and that would widen what callers can pass in. The explicit chain accepts exactly these sixteen exact, case-sensitive names and nothing else.

Edge cases: if OPERATIONTYPES currently uses the values 0 to 15 in the listed order, the output is identical and this is purely about maintainability. I should still check the enum declaration. If any member's value differs from the literal it is paired with today, this change alters what callers receive. That would fix a latent mismatch, but anything that stored or compared the old numbers would need a look. Members added to the enum later are still not recognized until someone adds a branch for them, and unknown names still return -1. A null OTName matches nothing and returns -1, same as before.

Nothing else needs to change for correctness. It's worth checking whether there is a reverse lookup, from value to name, that uses its own hard-coded numbers. If there is, it should be brought in line the same way.

A test should go through every OPERATIONTYPES member and assert that GetOTVal(member.ToString()) equals (int)member. Then if the enum is renumbered later, the test shows the lookup still follows it. It should also check that an unrecognized string, a differently-cased name and a numeric string all return -1, so the strict matching behaviour is pinned down.